When two workers try to start the same pending generation job at nearly the same moment, both can come away believing they own it. Today the start call reads the job as pending, then performs a conditional update to running. The second worker's update changes nothing, yet it still carries on, marks the model instance as generating and returns the job to its caller. The result is duplicate generation work and a job whose recorded worker does not match who is running it. Only one worker should win the start. The loser should be told it got nothing. There should also be a test that reproduces the race against a real Postgres database.

In GenerationJobRepository, TryStartAsync reads the job and checks that it is pending. It then runs an ExecuteUpdateAsync filtered on the id and on Status == JobStatus.Pending to move the job to Running with the worker id, execution id, StartedAt and LockedAt. It discards the row count and goes straight on to update ModelInstances. The filter is the right guard, but nothing acts on it. If another worker commits its own transition between our read and our update, our update touches zero rows and we still behave as the winner.

The fix is to keep the row count from that ExecuteUpdateAsync. When it is zero, I roll back the transaction and return null, the same signal callers already get when there is nothing to start. I am choosing this over adding a row lock on the read or raising the isolation level. The conditional update is already atomic in Postgres and already sits inside the transaction, so checking its result is the smallest change that closes the gap. Rolling back also guarantees that the ModelInstance update never runs for the losing worker.

Testing this needs the interleaving forced, not left to chance. I plan to give the test database fixture's NewContext an optional list of EF interceptors. Then a DbCommandInterceptor can run a second worker's TryStartAsync, on its own context, right after the first context's read reader returns. It should fire only once so the first context's later queries do not rerun the second worker. The test should enqueue a job, let worker-2 start it inside that window, and then assert three things: worker-2 got the job, worker-1 got null, and the stored job's WorkerId is still worker-2. The last check proves the loser did not overwrite anything.